Sound effects that use a minimum gap between plays go silent around midnight. The last-play time is compared by time of day, which wraps back to zero at midnight. A sound played just before midnight is then blocked for most of the next day. Spacing should keep working across midnight.

In PlaySound, the buffered sound compares timeSincePlayed + MinTimeInBetweenPlays against DateTime.Now.TimeOfDay, and it stores DateTime.Now.TimeOfDay after playing. Say a play happens shortly before midnight. After that, TimeOfDay starts again near zero. The stored value plus the gap stays larger than any later time of day, so every play returns null until the clock climbs back past it. The fix is to measure time on a scale that never wraps. I'll wrap DateTime.UtcNow.Ticks in a TimeSpan, which keeps timeSincePlayed's type, so only the two expressions change. UtcNow also sidesteps local clock jumps such as daylight-saving shifts, which Now would still carry. I'm not reaching for a Stopwatch, because that would change the field and its initial value.

The other sound class has the same TimeOfDay comparison, so it gets the same change. It also gains a null check on its stream, so a sound that is still downloading returns null. A test should pin two cases. First, two plays closer than the minimum gap give null the second time. Second, a play after the gap succeeds. Faking midnight probably needs a clock hook, which the code doesn't have yet.